Mirroring a tileset transposes its size, tiles, no-spawn tiles and pickups, but enemy placements keep their old coordinates. After a mirror, enemies end up in the wrong cells or outside the board. Mirror should transpose enemy positions as well, so the whole tileset stays consistent.

Mirror transposes the asset in place. It swaps the x and y of the size, the tiles and the no-spawn tiles, then loops over pickups and rebuilds each pos with its components swapped. That loop copies the element, edits it and writes it back, because TilesetPickup may be a struct. tilesetEnemies is never touched, so enemy positions stay in the untransposed frame. On a non-square tileset they can even fall outside the new bounds.

I'll add a matching loop over tilesetEnemies that swaps pos.y and pos.x. It will write each entry back the same defensive way, since I should check whether the enemy entry type is a struct and copying back costs nothing either way. I'll also update the doc comment to mention enemies. A test should mirror a non-square tileset holding an enemy at an asymmetric position and check that the position comes out transposed. Mirroring twice should bring it back to the original position.